The Campaign and Arena managers come up at boot with only generic defaults, so they hold no mission list or arena list. Screens that read these lists have nothing to show. Both managers should start with their real entries from the game data, the same way Character gets its roster.

At boot, Character is already given its roster through GameData.Load<CharacterSheet[]>("Characters"). Campaign and Arena instead go through Ui.Fill, which probably just fills their fields with defaults. That means Campaign.Missions and Arena.arenas start without the real entries, and any level built from them, such as the campaign map or the arena picker, comes out wrong. I will follow the Character line. Campaign gets its Missions from GameData.Load<CampaignEntry[]>("Campaign"), and Arena gets its arenas from the "Arenas" data. Survival and Item stay on Ui.Fill for now.

I still need to confirm that the field names on those components are exactly Missions and arenas. I also need to confirm that the data files exist with those keys, because a missing file should fail loudly at boot and not fail quietly later. A test should boot the game and check that Campaign.Missions and Arena.arenas are non-empty and match the loaded data.